Two gameplay bugs need fixing. Shooting down the stag late in its flight still fails the level once its timer runs out. The pause button also stays clickable behind the LevelFailed screen. Both must stop, and regression tests should cover them.

StagEnemy starts its timer with StartCoroutine(Delay(20)), passing an IEnumerator. The later StopCoroutine("Delay") calls stop coroutines by name, so they probably never match it. The death path does not stop it either. Each timer waits 15 seconds, and the dead stag is only destroyed 2.3 s later. A stag killed around second 13 therefore still sets LevelFailed. I will start the coroutine by name so the name-based stop works, and stop it in the death branch. The test blocks with the shield, waits 13, kills the stag, waits 5, and expects LevelFailed to stay 0.

In GamePlayGUI, the else branch runs every frame while LevelSucceed is 0. It turns the PauseButton collider back on, undoing whatever the failed menu set. Disabling the button again inside the failed menu would just be overwritten on the next frame. So I will also require Time.timeScale > 0 in that branch, since a menu that stops time probably sets it to 0. That is worth checking for the failed menu. The test waits briefly after LevelFailed appears, clicks PauseButton, and expects the harness to report "PauseButton takes no clicks".